The EF repository code under NORNEZA.Infrastructure.EF is full of misspelled identifiers. Examples include selecedFields, doepath, tmepProperties, nForeingKey, fltergroup, the helper GetRroupRules, MutilDbOrderPaged, exsits, contex and ExcuteUpdateSerialInfos. These typos make the navigation-loading and repository code harder to read, search and review, and they get copied into new code. I want these names spelled correctly across the repository partial classes, with no change in behaviour: same queries, same batching, same caching and same results. All of the affected members are private, so callers outside the class should be unaffected.

NavigationDeal walks each dotted path in realPaths one segment at a time. For each segment it looks up the owning type's property and gets the foreign key through UnitOfWork.GetModelForeignKey, using the owner's type name and the navigation name. It collects key values from the parents and queries the target type in OR-combined batches of up to 1000 rules. It caches the flat result under parentPath and records finished prefixes so a shared prefix is loaded only once. The logic is sound, but the names fight the reader: doepath, tmepProperties, nForeingKeyType and nForeingKey, fltergroup, selecedFields, and a helper called GetRroupRules. Nothing is broken. The need is readability and searchability, since someone grepping for "ForeignKey" or "Group" misses these names.

My plan is a pure rename. selecedFields becomes selectedFields, doepath becomes donePaths, tmepProperties becomes tempProperties, nForeingKeyType becomes nForeignKeyType, nForeingKey becomes nForeignKey, fltergroup becomes filterGroup, and GetRroupRules becomes GetGroupRules. The comments that mention the done-path list have to be updated too, so they keep naming the variable correctly. I am not touching control flow. The cache key still advances before the donePaths check. The prefix is still added only after a successful assignment, and an early break still leaves it eligible for a later path. manTyped still switches the search field to ForeignFieldName. I am tempted to tidy more, for example fixing that GetGroupRules leaves each group on the shared filter, or renaming temppro and tempmodelname. I am leaving those alone so that reviewing this change stays a matter of checking spelling only.

GetRroupRules is declared in another partial file of Repository, so its declaration and both call sites in NavigationDeal have to change together. Otherwise the build fails. While I'm at it, I'm fixing the same kind of typos in the sibling partials. MutilDbOrderPaged becomes MultiDbOrderPaged, and oRder and temOrderList become order and tempOrderList. In the row-version checks, exsits, exsit and exsitVersion become existing, exist and existVersion, and the contex parameter becomes context. In the parameter and serial code, exits becomes existing and ExcuteUpdateSerialInfos becomes ExecuteUpdateSerialInfos. Each renamed method's call sites need updating in the same pass. These are private methods, so the compiler will find every miss. I'll rely on rename tooling rather than text replacement to avoid partial matches in comments or strings.

One thing to watch is reflection. NavigationDeal looks up an optional AppendSelectedField method by name, and I'm not renaming that, so it keeps working. I should still search for any string-based lookups of the methods I am renaming, such as GetMethod("GetRroupRules") or "MutilDbOrderPaged", which a compile would not catch. That still needs a look before I'm confident. The Chinese exception text in NavigationDeal and the RowVersionException message stay exactly as they are.

Renaming a parameter like contex to context could in principle collide with a field or local of the same name in that scope. The compiler would flag a duplicate local, but shadowing a field would silently change meaning. It is worth confirming that Repository has no member named context that the method body previously referred to.

For tests, behaviour should not move, so existing tests for navigation loading are the main safety net. They should cover more than 1000 keys, to exercise the batching, and a shared prefix across two paths, to confirm it is queried once. They should also cover the manTyped fallback to ID, optimistic row-version rejection, and multi-database paging. If coverage is thin, I'd add one test that loads "A.B" and "A.C" together and asserts the A level is fetched a single time.